The debt model carries its own private routine for turning currency text like "€ 1.234,50" into a decimal. Other parts of the app parse amounts too, and duplicated parsing can drift apart. Outstanding-amount calculation should rely on the shared currency handling, keeping results consistent everywhere.

Right now the outstanding amount is computed as the parsed ValorTotal minus the parsed ValorPago, floored at 0. The parsing lives in a private static Converter that returns 0 for null or whitespace, strips "€" and spaces, swaps commas for dots and parses with InvariantCulture, falling back to 0. That logic is local to this class. A value with both thousand and decimal separators, such as "1.234,50", becomes "1.234.50" and probably fails, so it yields 0 silently. I'd rather have one place that handles that than patch a copy here.

So I delegate to MoedaService.ObterValorDecimal in the GestaoFinanceira.Services namespace and delete Converter. I still need to check that ObterValorDecimal accepts null strings and returns 0 on bad input, so the floor at 0 behaves as before. The System.Globalization import is probably unused afterwards. Tests should pin the outstanding amount for empty fields, "€" values, comma decimals, and overpayment clamping to zero.